The tool that starts the app and prints what the top screen shows lists text that isn't actually visible: text views inside a hidden container still appear because only each text view's own visibility is checked. Every run also leaves a fresh "veldaza-app" temp directory behind. The output should match the visible screen, and runs should clean up after themselves.

Today the program creates a temp subdirectory with Directory.CreateTempSubdirectory("veldaza-app"), hands it to AndroidHost.DataDirectory, starts the host and never removes it, so each run leaves one behind. I'll delete it recursively once the screen has been printed. Since the code then uses Directory twice, I'll import System.IO and drop the fully qualified name.

Print walks the view tree from the decor view. It tests Visibility only on TextViews, but it recurses into every ViewGroup whatever that group's own visibility. A label inside a gone or invisible layout therefore prints as if it were on screen. Rather than copying the visibility test into the recursion branch, I'll return early when a view is not Visible, which prunes the whole hidden subtree. I'll fold a null check into the same guard: CurrentActivity can be null, and returning at once is clearer than relying on the type tests failing. A test should check that text inside a hidden parent is left out, that visible text still prints, and that the data directory is gone afterwards.